When Android recreates the dealer details screen in a new process, no dealer is selected, and the screen fails on resume because it reads the selected dealer unconditionally. The details screen should open without errors when no dealer is selected. The test should guard against this.

In OnResume of the details activity, the code compares RensanixSingleton.Instance.SelectedHaendler.Id with AktiveHaendlerID without a null check. The old comment says the dealer has to be set before the activity starts. That assumption fails when Android restores the activity in a fresh process, because the singleton is empty then. I make the comparison null-conditional. With no dealer, the ids differ and RefreshHaendlerData runs. It is meant to return at once when nothing is selected, though that early return still needs a look to be sure. The web view setup still dereferences SelectedHaendler, so I should check that it is not reached on this path. I also update the comment on the JavaScript string, since the HTML is described as arriving already escaped.

In the existing postcode-area test, before the normal flow, I start HaendlerDetailsActivity directly with an empty extras dictionary. That mimics a restore with no selection. The test should then assert that device.Errors is empty and go back, and the usual area and dealer checks continue unchanged. This needs System.Collections.Generic for the dictionary and RENSANIX.Core imported.